When the sphere shield is closed while its closing animation is still running, for example when it is dismissed twice in quick succession, the running animation is not cancelled and the shield can come back from the effect pool shrunk or at the wrong size. The shield should always return at its full original size, however often it is opened and closed.

Today the close routine in Logic_Player_Effect calls iTween.StopByName on the component's own gameObject. The "endSphereShield" tween is created on _sphereShield.gameObject, so the stop call never finds it and a second close runs on top of the first. The close routine also reads the shield's current localScale as the size to restore. That is only right if nothing has shrunk it yet. If a close begins while an earlier shrink is partway through, the captured value is already smaller, and that smaller size is what gets restored when the tween completes. The pooled effect then keeps it.

I will stop the tween on _sphereShield.gameObject, the object that owns it. I will also record the scale once, when the shield is activated and the effect comes out of the pool. Stopping the old tween alone does not fix the size, because by then the shield has already partly shrunk. A stored size taken at activation does not depend on when the close happens. A test should open the shield, close it, close it again before the animation finishes, then reopen it and check that localScale equals the original.